AggregateRowsBy builds its result with the wrong shape: it creates a matrix with one row per group and one column per source row, yet writes each aggregated source row into row c of that result. Unless the group count equals RowCount this breaks or mislabels data. The result should be RowCount rows by one column per group, indexed accordingly.

Right now AggregateRowsBy creates the result as grouping.Count by RowCount, then loops c over RowCount and aggregates Rows[c] into result.Rows[c]. Each aggregated row has one entry per group, so it only fits when grouping.Count equals RowCount. Otherwise result.Rows[c] is either out of range or the wrong length. The indexes are also swapped: YF gets grouping.Index for rows and RowIndex for columns. The existing comment even admits the shape only works in that coincidental case.

The fix is to make the shape RowCount by grouping.Count, so row c stays row c and each group gets a column. Then call YF with RowIndex first and grouping.Index second, and correct the doc comment. Transposing after aggregation would add a copy for no gain. A test should use a grouping whose count differs from RowCount. It should check the dimensions, per-group values in each row, and that rows keep this matrix's row keys while columns carry the group keys. The column-wise counterpart probably needs a look for the same mistake.